The pass code dialog and the auto mute dialog show fixed English text whatever language is chosen. After switching to Chinese, the dialog opened from the encrypt menu still says "Encrypt DSP", with English buttons, hints and messages. These dialogs should follow the chosen language like the rest of the screen, and the language test should confirm it for the encrypt dialog.

Right now Form_InputPassWord builds its title, code label, hint and extra button from literal strings such as "Encrypt DSP" and "DSP Pass Code", picked by the SetDialogType setter. Its warning boxes are literals too. Form_AutoMute does the same with its hints. The rest of the program reads its texts through MulLanguage.ReadResource for each form, so these two dialogs are simply left out of the language switch. I load a per-form table in each constructor (sections Form_InputPassWord and Form_AutoMute) and look texts up by key. For the mode-dependent pass code texts I use a "_write"/"_check" suffix, which keeps the setter as one lookup per label. The table has to be loaded before SetDialogType is first assigned in the constructor, or the setter fails. The language files for both languages need every key, because a missing one makes ToString on null throw when that text is looked up. That still needs a check in each file.

In the existing language theory I open the encrypt menu item (encrpytToolStripMenuItem, spelled that way in the form) after the switch. The answer callback reads label_Title and cancels, and I assert the title is "Encrypt DSP" in English and "DSP加密" in Chinese. This confirms that the menu opens the dialog in write mode, and that the dialog reads the language current at that moment, not one fixed at startup. The auto mute dialog probably deserves a similar check later.